When an NF-e is authorized on the emission screen, the return carries the authorized XML (as base64) and its public link, but only the note's usual fields get saved. The authorized XML itself is never recorded where the DANFE screens look for a note's XML. DANFE printing now renders the PDF from the stored XML, or else fetches it from the link. So a freshly authorized note should have its XML and link stored as an emission record right away. If that storing fails, the user should see the error.

Today preencher_gravar_retorno clears stNFE, fills it from the return document, and pulls the DocXMLBase64 content into wc_base64. It then saves through atualizar_tabelas_padrao, locally when wc_tipoacesso is "D" and through the web service otherwise. For marketplace notes it also updates the order status. The base64 XML is extracted but never decoded or persisted, and the DANFE screens have nothing to read for this note. Printing now goes through the NF-e library from the stored XML, falling back to the link, so this gap would leave a newly authorized note without a printable DANFE.

I will decode wc_base64 as UTF-8 into wc_xml right where it is extracted. This sits inside the existing Try, so malformed base64 lands in the same error path as the other parsing, and an empty string decodes to an empty XML. Then, next to atualizar_tabelas_padrao in both branches, I call frmNFE_NotaSalvar_InclusaoXML. I pass stNFE.codnota, wc_xml, stNFE.linkxml, stNFE.dataemissao, type 1 for emission, and 0. I reuse that service call rather than writing a file to an XML folder, because the DANFE screens read it from storage, and a local file would not reach other machines. The call goes in both the local and web branches so neither access mode misses it.

It should only happen when stNFE.codstatus is 3, the authorized status. A rejected or pending note has no authorized XML worth keeping. The result check is guarded by the same condition because dt_retxml stays an empty DataTable otherwise, and reading Rows(0) would throw. I put that check after the existing check on dt_retorno, so a failure in the main save is still reported first. An XML-save failure returns its mensagem like the other errors. The marketplace status call still runs before either check, as it does now; that ordering is outside what I am changing here.

A test should cover an authorized return with a valid DocXMLBase64. It should check that the decoded XML, link and emission date are stored as type 1 for the note's code. A non-authorized return must not call the XML routine and must not fail on the empty table. When the service answers vf false for the XML, its message must come back from the function. Both the local and web-service modes should be exercised.